Every time the session selection dialog is shown, a form is left behind undisposed. `ShowSelectionDialog` creates a `SessionSelection`, shows it modally and returns its result, but it never releases the form. Opening the dialog repeatedly therefore builds up leftover form instances and their window resources. The dialog should clean up after itself once the user's choice is read, and callers should see no change in behaviour.

`ShowSelectionDialog` creates a `SessionSelection` form and fills `lstBoxSelection` from the array it is given. It then calls `ShowDialog(owner)`, which blocks until the dialog closes, and returns `sessions.returnValue`. The comment even says the form is not disposed. A modal form is hidden, not disposed, when it closes, so its handle and controls stay alive until the garbage collector eventually gets to them. The fix is to wrap the form in a `using` block and read `returnValue` inside that block, before disposal. The value is a plain `DialogResult`, so it is still valid after the form is gone. I prefer this to calling `Dispose` by hand after `ShowDialog` because it also covers the path where `ShowDialog` throws.

I also need to update the comment, since it will now say the opposite of what the code does. No caller receives the form, so nothing else here needs to change. A test should show the same `DialogResult` in both cases, whether the user picks an entry or cancels. Ideally it also confirms that the form is disposed once the method returns.